When the installer sets up the machine that hosts the database, it leaves that server able to go to sleep or hibernate. Workstations then lose the database. A named SQL Express instance, reached as machine\instance, also cannot be found by name over the network. After a clean install on a server, setup should keep the machine awake. For a named instance, it should also make the instance reachable by name. Workstations, and the default instance, need nothing extra.

Today, after the chain finishes cleanly on a fresh install (not an uninstall or an update), the shell creates the SQL admin login and stops there. It never touches the power plan, and it never starts the SQL Browser, which a named instance needs so clients can resolve machine\instance. I want the decision about what to run kept in the Core library, where it can be tested without a Windows host. It takes the server-role flag, the instance name and a runner delegate. It runs the powercfg.exe commands and then, unless the instance resolves to the default service name, the sc.exe commands that set SQLBrowser to start automatically and start it. The shell only passes in Engine(VarConfigureLocalServer), EngineString(VarInstanceName) and a RunCommand method, and calls it after EnsureSqlAdminLogin under the same clean, non-uninstall, non-update guard.

RunCommand starts each process hidden, without shell execute, and waits up to 60000 ms. It logs a timeout, a null process, a non-zero exit code or an exception. None of these fail the setup, because a power-plan tweak should not undo an otherwise good install. The test should pin the exact command sequence for a named instance. For the default instance it should expect only the three powercfg commands. For a workstation it should expect no commands at all.